The JSON returned by the property-management check data endpoints breaks when a cell value contains a double quote, a newline or a similar character. The client then fails to parse the response and the grid shows nothing. Every cell value should come through intact, whatever characters it holds, and the output should always be valid JSON.

Both methods build JSON by hand from a DataTable. For each non-null cell they wrap dr[i].ToString() in double quotes and pass it through colFormat. At the end they only double every backslash in the finished string. That fixes backslashes and nothing else. A quote inside a value ends the string early, and raw newlines or other control characters are not allowed inside a JSON string, so the client fails to parse the payload. Also, the backslash replacement runs over the whole built string, not just the values, so it would change any backslash in column names or in the format text as well.

I'll encode each value on its own with HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, so the final Replace has to go. Keeping it would double-escape the backslashes the encoder just produced. Null cells still come out as the literal null. Column names still go in unescaped, which I'm leaving alone, though it is probably worth a check. A test should feed values containing a quote, a backslash, a newline and a null, and confirm the output parses and round-trips to the same values.